The batch invoice run (StapelVerarbeitung) uses message-box style names that the EvrovanMsgBox enumeration is renaming to a Button/Picture scheme, so the old names no longer fit. It should show the same dialogs with the new names: the OK-only notice when the batch limit is hit, and the exclamation OK-only warning for an invalid billing address. The project needs to build against the renamed members.

StapelVerarbeitung calls EvrovanMsgBox.Show in two places with the old style names. One is in the loop that fills KleinteilStapelDruck: once i reaches MaxStapel it shows the "nur 5000 Rechnungen" text with EvrovanMsgBoxStyle.OkOnly and returns False. The other is where Rech_AdrNummer or Rech_AdrGruppe is empty: it shows a warning with EvrovanMsgBoxStyle.Exclamation Or EvrovanMsgBoxStyle.OkOnly and the title "Stapelverarbeitung: " plus the Suchname. The enum members are being renamed across the project. The button style becomes ButtonOKOnly and the icon becomes PictureExclamation. The WarenKorb code moves to the same names, so this file has to follow or it stops building.

I only swap the names. I keep the Or combination, because that is how this file already builds the flags, even though some other callers join them with +. The Try/Catch around the address warning, the text, the title and the Return False paths all stay as they are. The message hard-codes 5000 while the check uses MaxStapel, and I leave that alone here. A test should check that the limit case and the empty-address case still return False. It should also check that each case shows a single OK button, and that the address warning keeps its exclamation icon. Any other leftover old names in the project still need a search.